When the cache node service is hosted under Mono, application startup logic never runs. The startup code in classes derived from DOApplication is silently skipped. Startup should fire exactly once on Mono, just as it does under ASP.NET on Windows, so the service initializes properly.

DOApplication currently has two Application_Start methods. One is a protected (object sender, EventArgs e) handler that ASP.NET binds by name. It forwards to a parameterless virtual Application_Start, and derived classes override that one. The forwarding is meant to spare subclasses the event signature. Mono's host, though, seems to treat the two same-named methods as ambiguous, so it fires neither, and subclass startup code never runs there.

The fix I'd rather make is to keep only the parameterless Application_Start, since ASP.NET accepts that form by name too. Renaming the virtual method and keeping the two-argument handler would also avoid the clash, but it would mean touching every override. With my approach the overrides stay as they are. I'll update the class summary so nobody puts the overload back, and I still need to check that no derived class calls or hides the two-argument version. A test should check that a subclass's override runs exactly once at startup under Mono and on Windows.